Key configuration probabilities load wrong on machines whose locale uses a comma as the decimal separator. A value like "0.5" in the config text either throws during load or comes back as the wrong number, so key drop chances vary with the player's system region. The probability field should parse identically on every machine, whatever the OS culture.

KeyConfigMgr has two loading paths. Each splits the config text into fields and parses nID and nNum with int.Parse and fProbability with float.Parse, all without a format provider. float.Parse then uses the current thread culture. Under something like German or French regional settings, the "." in a value such as "0.25" is not the decimal separator. Depending on how the culture treats that character, the call either throws a FormatException or yields a badly wrong value. Either way, loading breaks or the probabilities come out wrong only for some players. The config files are authored with a period, so parsing should use CultureInfo.InvariantCulture explicitly.

I could set the thread's CurrentCulture globally at startup instead. That would quietly change formatting everywhere else in the game, so I'd rather pin the culture only at the parse site. Both loaders need the same fix, plus a System.Globalization using. The int.Parse calls on plain digit strings are unlikely to be affected, so I leave them alone. A test should load a row containing "0.5" with CurrentCulture set to a comma-decimal culture such as de-DE and assert that fProbability equals 0.5f.